Several view-model handlers still use a one-letter parameter name, `c`, for whatever they receive. In the playback-file tasks view model it is a background task. In the live player it is a whole show in one place and a cue list item in others. One closure also captures a local called `totalShowProgress1`, which says nothing about what it holds. Readers have to work out the meaning from context each time. I want these renamed to names that say what they hold, with no change in behaviour, so the code and its comments read plainly.

In the playback-file tasks view model, `BackgroundTaskManager_OnTaskAdded` and `BackgroundTaskManager_OnTaskCompleted` both take a `BackgroundTask` named `c`. Each queues a lambda to `UIDispatcher` that finds the matching `ObservableBackgroundTaskViewModel` by comparing `m.Task == c`. Further down, the loop that creates playback files copies `totalShowProgress` into `totalShowProgress1` so the `ProgressChanged` lambda does not read the value after the loop's later += 100 steps. The comment already explains why the copy exists, but the name only says it is "another one". What the copy actually holds is the progress of the files already finished: a multiple of 100. I'll call it `finishedFilesProgress` and update the comment that mentions it.

For the handlers I'll rename `c` to `task`. It doesn't collide with anything in those lambdas; the lambda parameter is `m`. In the live player view model, `ReplaceShow` gets `show`, and `PlayCue` and `EditCue` get `item`, including their `<param>` doc tags so the XML docs stay consistent. A plain rename rather than a broader cleanup keeps the change behaviour-neutral and easy to review.

Edge cases are about capture semantics. `finishedFilesProgress` must stay a fresh loop-local declared inside the iteration. If I were tempted to drop the copy and use `totalShowProgress` directly, late reports would exceed 100, as the comment warns. The completion handler's ordering behind the queued add also must stay untouched. There are probably other files with the same `c` habit that need a look. [RelayCommand] generates command names from method names, not parameter names, so the bindings should be unaffected. Existing tests should pass unchanged. If anything is pinned, it should be that progress for three files at 40% into the second reports about 46.7, and that a task completing before its add is still removed.